Three things go wrong. When a level needs fewer colour balls than the previous one, the extra balls stay visible with stale colours. A Manager placed in the scene is not the one that Manager.Instance returns. A removed root still reacts to plant colour changes. Each should behave correctly.

BallColorController activates and colours balls from ActualNeeds.myColors whenever m_Lvl changes. Nothing turns off the balls the new level doesn't use, so Ball1 keeps level two's blue into level three. I'll deactivate every entry in ballColor before refilling. That is simpler than tracking the previous count. Manager.Awake never assigns m_Instance, so a Manager already in the scene is probably not what Instance returns, and Instance may create or find a different one. Setting m_Instance = this in Awake fixes that. In CuadradoRaices, the removal path nulls m_PlantsController but leaves UpdateGraphics subscribed to OnColorChange. I'll unsubscribe first, after the last UpdateGraphics call.

For tests, I'll extend the level-two case. It sets ThirdLevelNeeds to one red ball, clicks through to level three, and asserts m_Lvl is 3 and Ball1 is inactive. A new fact resets the engine, adds a Manager to a new GameController object, and asserts it equals Manager.Instance.